Deriving STANDABLE and SAFE for block types runs over a hardcoded 95 type ids. When a new block type is added to the enum, it silently misses these derived properties, so players could fail to stand on it. The loop should cover every defined block type automatically. Also tidy the unclear local name in the theme playlist setup.

The post-processing loop that adds STANDABLE (for SOLID or PLATFORM blocks without SPRING or DEATH) and derives SAFE walks type ids from 0 up to a literal 95, and its comment states that it covers 0 to 94 only. That number is a magic constant tied to the current size of the block type enum. Any type appended after it would get its explicit properties but never the derived ones, and nothing would flag the mismatch. BlockProperties.Type already appears to have a TOTAL sentinel, so I bound the loop with (int)BlockProperties.Type.TOTAL rather than keeping a count that someone has to update by hand. I should check that TOTAL really is the last member and equals the number of real types, and that block_properties is sized for it. The comment that mentions 0 to 94 also needs updating so it stops citing the old bound. A test should confirm that the highest defined type, when it is SOLID, ends up STANDABLE.

Separately, in the theme loop the array returned by themes.GetArray(theme, "songs") is held in a local called strings. I am renaming it to songs for readability. The behaviour stays the same.